A duck round sometimes ends too early or ends twice. Once the last duck has been spawned, any duck leaving the view ends the round, even while other ducks are still flying. And if the player has already lost by running out of shots, a duck that leaves the view afterwards can trigger the "last duck flown away" ending again. The round should end only when the final duck is gone, and a finished round should keep its result.

Today `DuckScript.OnBecameInvisible` invokes `playerScript.lastDuckFlownAway` whenever `spawnerScript.remainingDucks == 0`. That counter reaches zero as soon as the last duck is created, so it does not show that the last duck has left. Any earlier duck that flies off while the final one is still on screen ends the round. Nothing stops the event from firing after the game has already finished, either. A player who used up their shots gets "You lost", and then a straggler dropping out of view fires the ending path a second time, which may overwrite the result or the scene change.

I want the spawner to count how many spawned ducks are still in view. It goes up in the same place `remainingDucks` goes down, so a missing prefab never counts, and it goes down in `OnBecameInvisible`. The round then ends only when nothing is left to spawn and nothing is left in view. I also guard on `!playerScript.gameFinished` so a round that is over is not ended again. Checking only the visible-duck count, without the finished flag, would still let a late duck re-trigger the ending after a loss on shots. I should probably check that every path that removes a duck also passes through `OnBecameInvisible`, so the count cannot drift.

For tests, the existing full-round test should also assert that no ducks are on screen when it ends. A new test should use up the shots while one duck remains, then shoot it, and check that the game still says "You lost", records LOST, and moves to scene 2. I am changing the random seed to 7 because this scenario probably needs a different spawn pattern.